When the updater fails to copy the downloaded files over the application directory, it still deletes the update folder. The user is left with a half-applied update and nothing to retry with. A failed copy should leave the update folder in place so the update can be attempted again. A successful copy should still clean the folder up.

Right now Main calls CopyFileUtil.doCopyFiles to copy from the update subfolder into the base directory. It then unconditionally calls Directory.Delete on BaseDirectory plus SourceFolder, recursively, and only afterwards checks success. On failure it prints "文件更新失败" and waits in Console.ReadKey. Any files that were overwritten before the error stay replaced, and the source of the rest is already gone. The fix is to make the delete depend on success. I could move the delete below the failure branch, but that branch probably returns early, so guarding the delete with success directly is the plainest option.

The failure comment has to change: the folder is now kept, and files overwritten so far stay replaced until a retry. The header doc comment also needs to say deletion only happens on success. The existing failure test that asserts the folder is gone must flip. It should assert the update folder still exists with its contents intact, for example that readme.txt in it still reads "new".